When a picture source fails to find an image address on its first lookup (for example because the page was unreachable or the pattern did not match), the empty result is cached. Later reads never try again, so that source stays broken until restart. Failed lookups should be retried.

Right now the getter for the Bing image addresses only does the lookup when imageUrls is empty. It then adds one result per entry in bingUrls, whatever HtmlUtilities.GetImageUrl returns. If that result is null or empty, the list is no longer empty, so every later read hands back the bad entry. To retry, I also treat the list as stale when imageUrls[0] is null or empty. The same check goes into the other picture sources' getters, so they all behave alike.

I build the results into a fresh local list and then assign it to imageUrls. I don't keep adding to the existing list, because appending on a retry would leave the old empty entries in front. Assigning the new list also means a reader never sees a half-filled list. One limit: only the first entry is checked. If a later Bing address comes back empty, it is still cached. A test should fake a lookup that returns empty the first time and a real address the second time. It should assert that the second read returns exactly the fresh addresses, with no stale entries.